The schedule GraphQL type is still written against the older GraphQL.NET API. It declares each field with a parameterless builder and names it with a chained `.Name(...)`, and its resolver helpers take the concrete `ResolveFieldContext<Schedule>`. Now that the project is moving to a newer GraphQL.NET, these declarations need to follow the current API so the schedule type builds without warnings. The same applies to the other schema types and input types. Clients must see exactly the same schema afterwards: the same field names and casing, the same types, and the same resolved data.

Right now the constructor of `ScheduleType` declares each field in two steps. It calls `Field<TGraph>()`, `Field<TGraph, TResult>()` or `Field(x => x.Prop)` and then sets the name by chaining `.Name("...")`. The private loader helpers (`GetScheduleTriggersAsync<T>`, `GetExecutionEnvironmentsAsync`, `GetActivitiesAsync`, `GetNotificationTargetsAsync<T>`, `GetUserGroupPermissionsAsync`) are passed to `ResolveAsync`, the generic ones through lambdas and the rest as method groups, and they all accept `ResolveFieldContext<Schedule>` from `GraphQL.Types`. All of this belongs to the older API surface. Against the newer package, the name-less builder followed by `.Name` is no longer the supported form, and resolvers are typed on the `IResolveFieldContext<T>` interface, which lives in the root `GraphQL` namespace.

The fix is to give the name up front. I use `Field<TGraph, TResult>("Name")` and `Field<TGraph>("Name")`, and for the expression-based fields `Field("IsEnabled", x => x.IsEnabled)`. The `.Resolve` / `.ResolveAsync` chains stay as they are. I considered the older argument-style overload that takes the name, type and resolve delegate together. I am not using it because it would drop the typed builder, which the rest of the class relies on and which keeps `Source` strongly typed as `Schedule`. Passing the name into the builder is the smallest change and matches how the sibling types are being converted.

Because the helpers are handed to `ResolveAsync` as method groups or called from its lambdas, their parameter type has to match the context type the builder now passes. Each one therefore switches to `IResolveFieldContext<Schedule>`, and I add `using GraphQL;` so the interface resolves. The helpers only read `arg.Source`, so nothing inside them changes. The trigger and notification helpers still filter a single loader result with `OfType<T>()`. This keeps OnceTriggers, DailyTriggers and WeeklyTriggers disjoint, and keeps each notification-target list limited to its own subtype.

The edge cases are about names and nullability. Every name string has to be carried over character for character. That includes the lowercase `currentUser`, which differs in casing from all the PascalCase fields, and clients depend on it. For the expression fields, the old call inferred a name from the member and then overrode it with the same string. The new call uses the explicit string, so the name is the same, but I want to confirm that the nullability and graph type inferred from the expression (for example, whether `IsEnabled` comes out non-null) are still what they were. The enum fields `ExecutionMode` and `NotificationCondition` use the single-generic form with no result type, and they keep resolving straight from `Source`.

This is not a change to one file. `ScheduleInput`, `TestCaseType`, `ServerType` and the other graph types and input types get the same treatment, and any resolver there that takes `ResolveFieldContext` moves to the interface. Where a `using` becomes unused along the way, I drop it. Code outside the types that builds or mocks a `ResolveFieldContext` directly, such as tests or helpers, probably needs a look too.

A test should fix the schema as clients see it. An introspection or printed-SDL comparison of `Schedule` and `ScheduleInput` before and after should show identical field names, casing and types. A resolver-level test should also feed a loader that returns mixed trigger subtypes and mixed notification subtypes. It should assert that each list field returns only its own subtype and that an empty load gives empty lists rather than null. Finally, `currentUser` should still receive the schedule itself as its source.